The delete-account flow in the settings page copies `stage` into a throwaway local before passing it to the delete sheet. The copy adds noise and suggests the value might change. The sheet should simply receive the current stage directly, with no change in behaviour.

In the method that sets up deletion, `_asking` is built as a `Core.Me.LeavingModel`. Then `stage` is assigned to `delStage`, a `Core.Journey.EmberStage` local, and that local goes to `LeaveSheets.Delete`. Nothing touches `delStage` between its assignment and its single use, so it is only an alias. A reader might wonder whether the stage is deliberately captured at that point. That question is misleading, since `stage` is already whatever the method holds.

I plan to drop the alias and pass `stage` straight to `LeaveSheets.Delete`. I'll keep `delUser`, because it is read twice, once in the null check and once in `SettingsLogic.Renews`, so the local does real work. The arguments `StayFromFirst` and `OpenDeleting` stay as they are. Behaviour is unchanged, so no new test is needed, though the existing delete-sheet path should still build and show the same sheet.